At function exit, these generated ARM9 function bodies set the CPSR Thumb bit from bit 0 of ctx.R14. On these return paths, R14 does not necessarily hold the address being returned to. The Thumb/ARM state after return should come from the return address itself. If it does not, execution can resume in the wrong instruction set.

Each return path in this file ends with a WriteCPSR call. It clears bit 0x20 of CPSR and ORs in (ctx.R14 & 1) << 5, with mask 0xFF. The comment on the first path says the bit comes from the value R14 holds on that path. That is the problem: the value actually returned to lives in the local t_65, t_75 or t_115, depending on the path. On an interworking return, the low bit of that local decides Thumb versus ARM. Nothing guarantees R14 still matches it at that point, so reading R14 can pick up a stale bit. I'll take the bit from the local each path already holds instead of reloading the register. That keeps the CPSR state consistent with the actual branch target.

The same pattern appears in many sibling files, each with its own name for the return value, such as __ret, _gret or r14_22. Those need the same fix, and their comments should say "return address" rather than R14. A test should return via an odd address while R14 holds an even one, and check that CPSR bit 5 ends up set. It should also cover the reverse case.